In-progress backup jobs report their group duration in seconds, while the group date beside it is reported in milliseconds. Consumers that treat both as milliseconds show durations a thousand times too short. The in-progress job's group duration should be reported in milliseconds, consistent with its group date.

When building each in-progress backup job, the code multiplies jobData.GroupDate by MilliSecsInSec to get GroupDateTime, but copies jobData.GroupDuration through unchanged. A comment even calls out that it is deliberately not scaled. The source values are probably both in seconds, so the duration ends up in a different unit from its neighbouring field. Anything downstream that combines the two, such as computing an end time as GroupDateTime plus GroupDuration, would be off by a factor of a thousand. The fix is to scale GroupDuration by the same MilliSecsInSec constant and rewrite the comment so it states the two fields now agree. Reusing the existing constant keeps the conversion in one place.

Zero durations stay zero. I still need to check what type GroupDuration has, so that multiplying large values does not overflow. I also need to look for consumers that already compensate by multiplying, since they would now double-scale. A test should give a job a known duration in seconds and assert that GroupDuration comes out at exactly that value times MilliSecsInSec, alongside GroupDateTime.